A one-time notification in relative mode computes its fire time by offsetting from NotificationDate, which is left unset in that mode, so "two days after the action" lands at the wrong time. The relative date should be measured from the action's own date (ActionDate).

Right now GetRelativeActionDate applies the signed interval to NotificationDate for every unit: Year, Month, Day, Hour and Minute. With no interval selected it falls back to NotificationDate. In relative mode the user only fills in ActionDate, and the notification time is supposed to follow from it. So ActionRelativeDate is anchored to a field that isn't meaningful there. The fix is to anchor on ActionDate everywhere, including the fallback.

The sign logic in the offset helper stays as it is: BeforeAction negates the interval and AfterAction keeps it. Only the base date changes. The comments there and in GetRelativeActionDate describe NotificationDate as the base and need updating to say ActionDate. The month and year clamping and the possible ArgumentOutOfRangeException still apply, now relative to ActionDate. Whatever else reads NotificationDate in relative mode probably deserves a look. The test pins a concrete case: ActionDate 2026-12-14 10:00, AfterAction, Day, interval 2, relative mode on, no NotificationDate. That entity should pass Validate with no errors and give ActionRelativeDate 2026-12-16 10:00.